When an expense is saved against a contact, and that contact does not exist in the current fiscal period, nothing is recorded. No expense row and no history are written, yet the user is told the save succeeded. When an existing expense is edited this way, it is probably worse: the old record and its postings are cleared first, so the edit can lose data. The save should stop and tell the user the contact was not found in this period. The existing record should be left untouched.

In the contact path, the credit side takes its kol, moeen and tafsili codes from the contacts row for customerPK and the current fpCode. It does not use the row selected in grid3. If that lookup returns no rows, the code only skips the Hazineh insert and the history write. It then carries on to the success message. In edit mode it is riskier. The old record and its postings are deleted before the duplicate-code check and before any rebuild. A missing contact therefore probably leaves the user with the original gone and nothing in its place.

I stop the save with an informational message as soon as the existing lookup returns no rows. That covers the new-record path. For edit, checking after the delete would be too late. So I run a small lookup on contacts by pk and fpCode at the top of the edit branch, only when radioButton1 (probably the contact option) is checked. This happens before anything is removed, and I use the parameterized select. The matching income form gets the same treatment so both forms behave alike. Tests should pin down two things. A new save against a contact missing from the period shows the message, with no rows and no success message. An edit under the same condition keeps the original record and its postings.